The code that adds recipients to an Outlook mail item after the global sharing form closes has needless noise. Each of the three places that loop over the chosen recipient addresses copies every address into a second local with a redundant "as string" cast before passing it on. The check for local PST files also passes the file path with a stray "@" prefix. None of this changes behaviour, but it makes the code look like it guards against something it doesn't, and it repeats across copies. The cleanup should leave recipient handling and PST detection working exactly as they do now.

In each of the three recipient blocks, the foreach already declares myRecipientEmail as string while walking frmGlobal.getRecipients. The body then declares ContactEmail as "myRecipientEmail as string" and passes that to Recipients.Add. The conversion cannot fail or change anything, because the value is already a string. The extra local only adds a name a reader has to follow, and suggests a type concern that doesn't exist. The PST loop does the same kind of thing: it calls ToolBox.isLocalDrive(@PstItem.FilePath). The "@" there is only the verbatim-identifier escape on a name that is not a keyword, so it has no effect on the value passed.

My plan is to pass myRecipientEmail straight into Recipients.Add in all three places, and to drop the "@" in the isLocalDrive call. I considered pulling the three near-identical loops into a shared helper, since they differ only in which mail item they target (_MailItem in one, newMailItem in the other two). I am keeping this pass to the redundant casts and the escape so the behaviour is plainly unchanged. A shared helper can come separately. Setting myRecipient.Type from frmGlobal.getRecipientType and calling ResolveAll stay as they are.

For edge cases: if getRecipients holds a null entry, Add gets null both before and after, so nothing shifts there. There is little logic to pin down with tests. A reasonable check is that sharing a contact still adds each chosen address with the selected recipient type, and that PST stores on local drives, excluding ".ost" files, are still counted and listed in the confirmation text.